The registration window and the other helpers and view models in this library still take a logger typed against the old CytaLin logging interface. The project is moving to the AbLog logging library. Until this code accepts that library's logger, callers on the new library cannot pass their logger in.

Right now LanvenexRegistrationWindow imports CytaLin.Commons.Interfaces. It stores its logger in a readonly field of type ICytaLin and takes an ICytaLin through its constructor. The logging dependency is being replaced everywhere, so this window has to switch to IAbLog from AbLog.Commons.Interfaces.

I could add an adapter or keep overloads for both interfaces. That would keep two logging libraries referenced for no gain, and the sibling code is being switched the same way. So I change the type directly, in both the using directive and the field and constructor parameter.

The constructor signature is public, which makes this a breaking change for callers. Any code that constructs the window needs a look to confirm it passes an IAbLog.

The guard before InitializeComponent and the rest of the body stay as they are. The change is only about types. A build with the old package removed is the main check. A test should confirm the window still accepts a null or real IAbLog, and that an empty application name still fails early.